On Android, reading entries from a leaderboard score list goes wrong. This happens both when fetching one score by index and when converting the whole list. Each returned score should be a proper Java object instance wrapped as a leaderboard score, so that its data can be read.

Right now `Get(int index)` calls `_javaObject.Call<AndroidJavaClass>("get", index)`, and the loop that builds the full list calls `list2.Call<AndroidJavaClass>("get", i)` for each index up to `size`. Both then pass the result to `MCSLeaderboardScoreAndroidImpl`, which expects an `AndroidJavaObject`. A list's `get` returns an element instance, not a class. Typing the result as `AndroidJavaClass` is the wrong type for what comes back, and it probably causes a failure or wrong behaviour when the score object is later called. The existing comment even notes that the class is being passed where an object is expected.

The fix is to request `AndroidJavaObject` in both places. The wrapping into `MCSLeaderboardScore` stays as it is. I'll rewrite the comment in `Get` so it describes the corrected behaviour. A test on a device should pin down two things. Calling `Get` for a valid index should return a score whose fields can be read. Converting a multi-entry list should give the same count and the same values.